The generic accessor that every UI script uses to reach shared managers (localization, sound, game, lobby, login, global events) has a name that says nothing about what it is. Anyone reading `RenteZo<LocManager>.GetInstance()` in the buy-in popup, the rules page or the card manager has to open the type to learn that it returns one shared instance. The accessor should carry a name that plainly says it is a singleton, and every call site should use that name. Behaviour must not change: the same managers, sounds and localized texts as today.

Today the buy-in popup reaches its shared services through a generic accessor called `RenteZo<T>`. Each button handler here (`MEB_OnAddBtnFunc`, `HandleAddEvent`, the close, buy and sub handlers, and the two input-page openers) plays a click or close sound. It does that by calling `RenteZo<SoundManager>.GetInstance().playSoundBasedOnVolume(...)` with a clip it gets from `RenteZo<LocManager>.GetInstance()`. The minimum buy-in label and the "seat already taken" tip get their text from the same accessor. The other game scripts follow the same pattern: `UIBdDaDuBuyPage`, `UIGame8Rule`, `UIGame8Root` and `CardManager`. `UIGame8Root` also uses it for `GameManager`, `LobbyManager`, `LoginManager` and `GlobalEventNotify`, including `GetInstanceWithoutCreate()` in its teardown.

Nothing is broken at runtime. The problem is readability: the accessor's name is unclear and does not say it hands back a single shared instance. Every reader has to rediscover that. Because the name appears in almost every handler, the cost adds up across the codebase.

I'm going to rename the type itself to `Singleton<T>` and update every call site to match. I'll keep `GetInstance()` and `GetInstanceWithoutCreate()` exactly as they are. I looked at softer options. A per-file `using` alias would leave the confusing name as the real one and add noise at the top of every script. A thin `Singleton<T>` that forwards to `RenteZo<T>` would give two names for one thing, and static state on generic types makes it easy to get wrong. A clean rename keeps one name and one set of statics, so every caller still gets the same instance it does now.

The edits in this file are purely mechanical. Each `RenteZo<...>` becomes `Singleton<...>`, and nothing else on those lines moves. The sound clip enums, the `LocKey` values, the `{FEE}` replacement and the `mn.bas(...)` calls around them all stay as they are. I want to avoid widening the scope. Other unclear names here, such as `mn.bas`, `mn.ux`, `mp.bds`, `mn.zt`, and how `MEB_OnBuyBtnFunc` and `OnBuyBtnFunc` close the popup before the seat check, are separate concerns. They shouldn't ride along with a rename.

Several things need checking beyond this file. The declaration of the generic type and its file have to be renamed together. If it derives from `MonoBehaviour` or is referenced by name anywhere Unity cares about, that needs a careful look. Some other type might already be called `Singleton` in a visible namespace, which would cause an ambiguity or shadowing error. I also need to search the whole project for any remaining `RenteZo` text, including strings, reflection lookups, editor scripts and comments. A leftover reference would fail to compile or would silently break a lookup by name. The calls that create an instance and the one that doesn't (`GetInstanceWithoutCreate` in `UIGame8Root`'s cleanup) must keep their distinct meanings, because teardown shouldn't spin up a new `GlobalEventNotify`.

For verification, the project has to compile with no references to the old name left. A test should pin down that `Singleton<LocManager>.GetInstance()` returns the same object on repeated calls. It should also show that `GetInstanceWithoutCreate()` still returns null before anything has created the instance. In play, pressing add, sub, close and buy in the buy-in popup should still play the same clips. The minimum buy-in label should still show the amount in place of `{FEE}`. `UIGame8Root` should still subscribe and unsubscribe its event handlers as before.